The global leaderboard can't be used: every member of the model behind it that matters throws "not implemented". The game cannot fetch pages of the board from the server, read back what it fetched, know the player's own rank, build the player's own row, or decide when the cached rows are stale. I want the board to load page by page while connected, with rows kept for a few minutes and not fetched twice. The screen should be told when a row or the player's rank changes. The player's row should be available even when the server has not sent it.

Today the paged leaderboard model keeps a dictionary of rows by global index and a nullable own position. Its clear method empties both. Everything else throws NotImplementedException: ShouldExpireCache, FetchRange, GetRange, GetMyPosition, GetOrCreateMyEntry and AmIABlackWidow. Any screen that scrolls the board or asks whether to pin the player's row fails at once. The class comment still says these parts are owned by other issues. That note goes, since the model will do this work itself.

For expiry I need to know when the cache began. I'll record the time when a response arrives and the dictionary is still empty, and reset it in the clear method. ShouldExpireCache then returns true only when there are rows and the cache is at least five minutes old. An empty cache never counts as expired, which keeps the caller from clearing in a loop. I use UtcNow so timezone and daylight-saving changes can't skew the age.

FetchRange is a coroutine. It returns at once for a negative start, a non-positive count, or a range whose every index is already cached. That is what stops repeated fetches while scrolling. It also returns quietly unless App.Instance.Network exists and is Connected. Offline, the screen just shows what it has. Otherwise it runs a GetGlobalLeaderboardCommand through the network's RunCommand on the model's coroutine runner and captures the response in a callback. A null response means failure and changes nothing. I could fetch only the missing sub-range, but one request for the whole asked range is simpler. Rows that come back for cached indices just overwrite the old ones.

When a response arrives, each entry goes in at start plus its offset. If a row was already cached and its Clide or Score differs, I fire GlobalLeaderboardEntryUpdated so a visible row can redraw. New rows fire nothing, since the caller asked for them and will read them. A missing entries list is treated as empty. The server's myPosition is probably a zero-based global index, while the UI wants a rank, so I store index plus one. I'll update the field comments to say so. If the resulting value, including null, differs from the stored one, I store it and fire GlobalLeaderboardMyPositionChanged.

GetRange walks from start and stops at the first missing index. Callers get a contiguous run and can tell from a short list that more is needed. It doesn't pad with nulls. GetMyPosition returns the stored rank. GetOrCreateMyEntry returns the cached row at rank minus one, but only if that row's Clide matches the profile's GetServerOrLocalClide. A stale row at that index may belong to someone else. Otherwise it builds an entry from the profile: the clide, the HIGH_SCORE stat and MakeLeagueRoomPlayerInfoTo. AmIABlackWidow is true exactly when a rank is known. The sticky row appears only when the player has a place. I still need to check that the profile calls and stat name exist as I expect.

Tests should cover these cases. ShouldExpireCache is false when empty and flips after the lifetime. A fully cached range sends no second request, and nothing is sent when disconnected. GetRange stops at a gap. A changed Score fires the entry event once, and an identical row fires nothing. A server index of 0 gives rank 1 and fires the position event only on change. The own row comes from the cache when clides match and from the profile otherwise. After a clear, a fetch sets a fresh start time.